A machine attached to a pattern state cannot keep the needle counts and cam data that the state takes over from the inter-process data when it creates its rows. It also cannot be copied when the state is copied. A copied state needs its own machine with the same values.

Right now the machine class ends with its validation logic. It has nowhere to hold the cylinder, back, double dial and rib cylinder needle counts, the cylinder diameter and cam, the system id, or the mirrored and cm3 counts that the inter-process data interface is gaining. It also has no copy operation. So a state that copies itself has no way to give the copy its own machine. I'll add plain settable properties. They keep whatever is set, so a machine read from the database leaves them at their defaults.

For the copy I'll use MemberwiseClone rather than a deep copy. The value fields get duplicated, and the attribute objects stay shared, which is what I want. The last three properties are short, while the interface exposes int, so the code that fills them needs a cast; I still need to look at that. A test should check three things: the clone carries every value, changing a value on the clone leaves the original alone, and the attributes on both are the same references.